Synchronization events sort incorrectly. Two sourced events of different types are ordered by type before time, so an older event can be processed after a newer one of a lower type. At equal times, queried and sourced events also compare as equal, which leaves their order undefined. Events should be ordered chronologically, with a deterministic tie-break when times match.

The CompareTo here handles four cases depending on whether this item or the other has a source Event. When only one side has an Event, its Event.EventTime is compared with the other side's own EventTime, and a tie returns 0. When both have Events, the method first checks Event.Type. If the types differ, it returns the comparison of the numeric type values and never looks at time. That breaks chronological order: any lower-typed event sorts first, however late it happened. The fix is to compare times first in the both-sourced case and fall back to the numeric type only on a tie. I want to keep type as the secondary key rather than drop it, so that equal-time sourced events still order predictably.

For the mixed cases, I break ties so that the side without an Event sorts first. That means returning -1 when this side has no Event and 1 when only this side has one. The two cases mirror each other, so the comparison stays antisymmetric. Tests should cover events of different types at different times sorting by time, equal-time events sorting by type, and queried-versus-sourced ties in both directions. The header comment also needs to describe the new tie rule.